When the database upgrade throws an exception at startup, the upgrade splash form stays on screen, because its close call is skipped. The splash should close whenever the upgrade ends, whether it succeeds, fails or throws, so the user is not left with a stuck window.

Right now frmSplash is created and shown, then UpgradeDataBase() runs. On success it stores CurrentUpdateVersion under "LastUpdatedVersion" and sets IsUpgrade. Only after that does it call frmSplash.Close(). If UpgradeDataBase or SetValue throws, control jumps to the outer catch (Exception ex) and the Close call never runs. The existing comment even admits this. I'll wrap the upgrade and the version write in a try with a finally that closes the splash. I'm not closing it inside the outer catch instead, because that catch also covers code before the splash is created, where frmSplash doesn't exist yet. The finally keeps the close right next to the Show.

The exception still reaches the outer catch as before, and the version is still written only after a successful upgrade, so a failed run is retried at the next start. A test should make UpgradeDataBase throw and check two things: the splash is closed, and "LastUpdatedVersion" is unchanged. A second test should cover the false-return path the same way.